When a row's primary contact code is filled in, its contact ID is not resolved correctly, because the primary contact pair skips the empty-mark clearing that every other code/ID pair in this rule gets. The primary contact should behave the same as the secondary contact and the other lookups.

In this rule, each code/ID pair goes through EmptyField.ClearEmptyMarkWithColumn before the lookups further down resolve it. That covers event type, second contact, condition, project and others. The comment above that block openly says the primary contact pair (ColContactCode/ColContactID) is left out. So a primary contact row probably carries a stale empty mark into its lookup, while Contact2 does not. I see no reason in the code for treating the two contacts differently, so the exclusion looks like an oversight and not a rule.

The smallest and most consistent fix is to add the same call for ColContactCode and ColContactID next to the Contact2 one. I also need to drop the comment's note about the exclusion so it stops being wrong. I would rather not add special handling inside the contact lookup itself, because that would split one pattern into two. A test should set a primary contact code on a row that has an empty mark and check that the contact ID resolves the same way Contact2 does. It should also check that a genuinely empty contact still stays empty.